Several identifiers in the game's scripts carry misspellings. Examples are m_Playing_socreShow, showSocre, _creatBonusTxt, mUpSocre, mIsPlayMoive, changeWallMatrail, tottalScoreTxt, mScorll, mNomber1 and mContiuneBtn. These make the code harder to search, read and extend, and the scene-building helpers and tests have to repeat the same typos. The members should use correct English spelling everywhere they are declared, assigned or called, including in MiniGameControl, GameStateControl, the score pop-up, the scene setup and the level tests. Behaviour must stay exactly the same. The class name UpSocre and its GetComponent lookup string are not in scope for this cleanup.

In MiniGameControl, the public field m_Playing_socreShow holds the numberRoot that displays the running score. It is reset in the restart path and updated every frame inside accumulateScores. addScore calls mUpScore.showSocre. The private helper _creatBonusTxt spawns bonusTxtPrefab, fetches its "UpSocre" and "Board" components, points the board at mainCamera, and calls showSocre with 100 points for 0.5 seconds. Nothing here is broken at runtime. The names are simply misspelt, and the same misspellings repeat in GameStateControl, TimeTick, the scene builders and the tests.

I'm doing a straight rename across every file that touches these members, rather than adding correctly spelt aliases next to the old ones. Aliases would leave two names for one thing and keep the typos alive. Because m_Playing_socreShow is a public serialized field, I need to check whether any serialized scene or prefab data still binds it by the old name. If so, that reference would silently drop. The scenes here appear to be wired from the Scenes helper code, which assigns control.m_Playing_scoreShow and state.m_Playing_scoreShow explicitly, so the rename follows through there. I still want to confirm that no stored asset relies on the old field name. Inside _createBonusTxt I'm also renaming the local upUp to upScore, since the old name said nothing.

I'm deliberately keeping the class name UpSocre and the string "UpSocre" passed to GetComponent. Renaming the type would mean renaming its file and every component reference on prefabs. The string lookup also has to match the real type name exactly, so changing only the string would make GetComponent return null and crash at upScore.showScore. I'll leave that for a separate, more careful step.

Other files have to change in step: UpSocre.showScore, GameStateControl's mUpScore, mIsPlayMovie, changeWallMaterial and _createBonusTxt, TimeTick's mNumber1 and totalLastTime, and the adaption's totalScoreTxt, scroll's mScroll and manager's mContinueBtn. The existing level tests are the check. They should keep asserting that the score shows "600", that mUpScore is active with material "Score600", and that setting m_Playing_scoreShow to 1234567 displays "234567". Those outcomes should be identical, and a clean compile confirms that no reference was missed.